DVD folder detection, cache loading and cache deletion only work where paths use backslashes and file names ignore case. Paths are built by gluing "\\" onto folder names, the cache scan looks for ".xml" names while the cache files are written as ".XML", and the delete code upper-cases the whole folder path before using it. On a case-sensitive file system, or with a trailing separator, folders and cache files are missed or looked up wrongly. Detection, loading and deletion should work in both cases.

Right now the disc-layout check tests for VIDEO_TS, VIDEO_TS.IFO, VTS_01_1.VOB, BDMV and HVDVD_TS by appending "\\" and the name to folderName. The cache loader builds each file path the same way from GetMetaDataSaveFolder(). Both assume Windows separators, and both produce a doubled separator when the folder already ends in one. The cache scan uses the pattern "????????-????????.xml", but GetDVDCacheFileName in DVDMovieInformation upper-cases the ID and appends ".XML". Windows matching hides the mismatch, but a case-sensitive file system would find no cache files.

I'll switch every one of these joins to Path.Combine, which picks the platform separator and handles a trailing one. I'll change the scan pattern to ".XML" so it matches exactly what GetDVDCacheFileName writes, and update the comment to say so. A cache file someone saved by hand in lower case would then not be picked up on a case-sensitive system. I accept that, since the loader is meant for files this tool names. I also need to confirm what xmlFile holds when the loader combines it with the save folder. If it is already a full path, Path.Combine simply returns it, where plain concatenation would not.

The row-deletion code in the form needs the same treatment. It should keep an upper-cased copy only for the "XML" and "DVR-MS" suffix checks, and use the untouched folderName for File.Delete, Path.Combine and FromFile. Tests should pin down that a folder path with and without a trailing separator is still recognised. They should also check that cache files named by GetDVDCacheFileName are listed, and that deletion reaches a mixed-case folder.